The add-in keeps its login-related settings (user name, remember-me, SSO on/off, pause-updates-on-startup, the SSO login address) in its own config class, apart from the shared configuration the ixverio library already loads and stores. This leaves two settings stores that can disagree about the same values. I want the add-in's settings held and persisted in the shared sollaDorConfig, with the federated SSO login dialog, the ribbon and the login flows all reading and writing that one config. What the user sees and how SSO login behaves should not change.

Today the federated login dialog works entirely off daltaTraConfig. In Login it writes the user name and remember-me flag to daltaTraConfig.Current and stores them. It then sets Common.Instance.API.PauseAllUpdates from PauseUpdatesOnStartup, before TokenLogin, so updates started by the login already respect the pause. The autofill script gets the stored user name and remember-me as "true"/"false". The browser goes to daltaTraConfig.Current.GetSSOLoginUrl(). The scripting callback takes remember-me from stored config, not from the page's data. The ribbon reads the same class for SSOEnabled, LogoutNag and the environment caption. Meanwhile ixverio's sollaDorConfig already has its own Current, Load and Store, but those two methods are internal.

My plan is to make sollaDorConfig the only holder. It gets the add-in's settings as properties, plus GetEnvironmentText and GetSSOLoginUrl, both built from RestUrl. Load and Store become public so the add-in can call them. In this dialog every daltaTraConfig reference then becomes sollaDorConfig, with no change in logic: the same store-before-login order, pause set before TokenLogin, and remember-me still taken from config in the callback. I could keep daltaTraConfig as a thin wrapper that forwards to sollaDorConfig, but that keeps two names for one thing. Switching callers directly is cleaner. I still need to check whether anything else refers to daltaTraConfig before it can go.

There are some edge cases. Current must be loaded before the dialog touches it; the ribbon constructor calls sollaDorConfig.Load(), so that probably covers it. The SSO URL now comes from RestUrl, so a malformed RestUrl would throw inside GetSSOLoginUrl, and the caller should be looked at. Defaults matter too: LogoutNag and the nag flags default to true in the new properties. Tests should check three things. First, an SSO login persists the user name and remember-me into sollaDorConfig. Second, the autofill script receives those stored values. Third, PauseAllUpdates reflects PauseUpdatesOnStartup before TokenLogin runs.